A few spots in this communicator class are awkward to read and maintain. The logging flag is named `bloggingEnabled`, which reads like "blogging" rather than "b + logging enabled". Two locals in the presence handler use leading underscores, a convention the rest of the method does not follow. The null check on the web exception's response casts to `HttpWebResponse` before comparing to null, which adds noise for no benefit. I'd like these tidied so the code reads clearly, with no change in behaviour: same logging gating, same presence handling, same error-status capture.

Three things are at play, and none changes behaviour. In the web-exception handler, the code casts `webException.Response` to `HttpWebResponse` only to compare it with null. A direct cast of a null reference yields null, and a non-null object that isn't an `HttpWebResponse` would throw on the cast in either form. So checking `webException.Response != null` directly gives the same result for every input that matters, and reads more plainly. I am keeping the casts inside the block unchanged, because they are what actually read `StatusCode` and `StatusDescription`. Whether a non-HTTP response can ever reach this handler is a separate question, and I am not addressing it here.

In the presence handler, `_userPresenceStatus` and `_userPresenceId` are method locals. The leading underscore suggests field naming, which is misleading, so I am renaming them to plain camelCase. They are used only inside that block: in the `IsNullOrEmpty` and `== "0"` condition and in the `ToLower()` assignment. All of those uses move together. The logic stays exactly as it is: only id "0" with a non-empty status is applied, and the status is stored lowercased.

The field `bloggingEnabled` is probably meant as Hungarian "b" plus "loggingEnabled", so I am renaming it to `bLoggingEnabled`. Renaming it rather than dropping the prefix matches the sibling `strUserAppDir`-style fields. It is private, and its uses are the declaration, the public `InitLogging()` that sets it true, the private `InitLogging(bool)` guard, and the `WriteToLog` guard. I still need a quick search of the rest of the class for any other reference before building. Because it is private, no callers outside the class are affected.

A test could confirm that logging stays off until `InitLogging()` is called. It could also check that a presence message with id "0" sets the lowercased status and that any other id leaves it unchanged.